In the WinForms recorder, changing the current form and closing a form both produce an action that only waits for the named form to become current. Recorded navigations should actually go to the target form, and recorded closes should close it. Otherwise replayed scripts never switch or close forms as they were recorded.

Both factory methods, the one that builds the change-current-form action and NewCloseFormAction, currently set Behavior to FormBehavior.WaitFormToBeCurrent. The only difference between them is the variable that feeds TargetName. The doc comment on NewCloseFormAction even admits it reuses that behavior, so a close turns into a wait and a navigation turns into a passive wait. The likely cause is that the factories were written before the player could handle any other behaviors. I map the navigation factory to FormBehavior.GoToForm and the close factory to FormBehavior.Close, and I rewrite the close summary so it says what the method now does.

I keep WaitFormToBeCurrent in the enum, because other callers may still want a plain wait. Whoever executes these actions probably switches on Behavior, so I need to check that GoToForm and Close are handled there and don't fall into a default branch. A unit test should check that each factory returns the expected Behavior with its TargetName carried through unchanged.